When a row is picked in the relay settings grid, the form loads each selected cell into its inputs. Two fields depend on another column of the same row: the relay list must match the row's central number, and the zone handling for activation_id depends on the activation type. Today these are handled by peeking into the row separately, which duplicates logic and adds extra points where a null value can break loading. I want the form to load dependent fields reliably, whatever order the grid reports the selected cells in.

Right now the loop walks ShowInDataGridView.SelectedCells in whatever order the grid returns them. To cope with that order, two branches reach sideways into the row. The relay_number branch reads row.Cells["central_number"] to decide which central's relays to load into the combo, falling back to Upload.central_number only when that column is missing. The activation_id branch re-reads row.Cells["activation_type"] and sets RB1_068 or RB3_069 itself before checking RB1_068. Each of these side reads calls Value.ToString() on another cell, so a null there throws a second time, in a branch that is not even about that column. The radio-button mapping for activation_type is also written out twice.

The simpler way is to remove the ordering problem at its source. If the cells are processed in column order, central_number is handled before relay_number, and activation_type before activation_id, because that is how the table lays them out. Then the relay branch can use the Upload.central_number value the earlier branch has already stored. The activation_id branch can rely on the radio buttons the activation_type branch has already checked. I will build an array of the selected cells sorted by ColumnIndex and index into it instead of SelectedCells. I considered keeping the sideways reads and just guarding against null, but that keeps two sources of truth for the same values.

Edge cases: the existing Columns.Contains guards cover a missing column. If central_number is absent, the relay branch already falls back to Upload.central_number, which is exactly what it will use now. If activation_type is absent, the old code changed no radio button, and the new code will not either. OrderBy is stable, so cells in the same column keep their relative order. The dependency now rests on central_number and activation_type having lower column indexes than the columns that need them, so the comments on those branches need to say so.

A test should select the cells so the grid reports relay_number before central_number and check that the relay combo is filled for that row's central. It should also cover activation_id arriving before an activation_type of "1" and check that the zone combo still ends up cleared and disabled.